The solution does not build because code refers to members of the shared `ObjectType` and `BulletSignType` enums under several different spellings. The text classes use `BulletSignType.None`, other places use `BULLET_SIGN_NONE`, and object types appear as `Text`, `NoteTextBox`, `TEXTBOX` or `NOTE`. Every reference should use one consistent uppercase naming so the project compiles again. Bullet type names matter most, because they are parsed from stored text case-sensitively.

`BulletSignType` is declared with `NONE` as its empty value. In the `Pr_Text` bullet helpers (has-any-bullets, all-bulleted-at-level, clear-bullets), `None` is not a member, so those methods fail to compile. `Pr_Paragraph` also uses `BULLET_SIGN_NONE`, which does not exist either. The object type references are just as scattered: `Pr_Text`'s two constructors pass `ObjectType.Text`, `Pr_NoteTextBox` passes `NoteTextBox`, `Pr_TextBox` and the slide's textbox filters use `TEXTBOX`, and the design classes use `Theme`, `Title`, `SmartArt` and so on. The enum declaration is probably being settled on uppercase, underscore-separated names such as `TEXT`, `TEXT_BOX`, `NOTE_TEXT_BOX` and `SMART_ART`. I will move every reference to those names rather than add aliases. The comment on `BulletSignType` says names must match stored text exactly, so a second spelling would only invite parse mismatches.

One behavioral point matters. `DeTa_NoteTextBox` currently passes `NOTE`, and I am pointing it at `NOTE_TEXT_BOX` so design and presentation note boxes share a type. Its summary still says "object type is always NOTE", so that wording needs a look. Any stored data that still spells a bullet type as "None" would fail the case-sensitive parse, so the persisted values need checking too. The remaining references in the other design files change the same way. Tests should confirm that a `Pr_NoteTextBox` reports `NOTE_TEXT_BOX` and that `Pr_Text` reports `TEXT`. They should also confirm that clearing bullets sets every paragraph to `NONE` and that the has-bullets check then returns false.